The expedition fight test skips the formation step. Before tapping fight, it writes the Mirror formation's team straight into saved prefs, so it never shows that a player can put heroes into the formation panel's slots. The test should drive the real path instead: open the formation from the enemy team panel, pick both heroes in the panel, then fight. The sent fight command should still carry both heroes.

Right now the expedition test calls HeroManager.instance.SaveTeamIDsFromPlayerPrefs for FormationType.Mirror with 2001 and 2002 before it taps anything. By the time GUI_FormationPanel opens, the team is already filled, and btnFight sends Expedition_FightCmd with fightHeroList [2001,2002]. The slot-picking in the formation panel is never exercised, so a break there would go unnoticed. The activity-fight helper in the other tests has the same shortcut, and I am dropping it there too, so these tests agree on going through the UI.

I'll stop seeding prefs. After tapping the enemy team panel's btnFight and waiting some frames, I tap GUI_FormationPanel/firstPhalanx/item0, wait, then tap GUI_FormationPanel/thirdPhalanx/item0, wait, and then tap the formation's btnFight. The existing check that fightHeroList is [2001,2002] stays unchanged, but it now proves the taps picked both heroes in that order. I'm only inferring that item0 in each phalanx selects the next available hero, so the exact order is worth confirming when the test runs. The frames between taps give the panel time to refresh after each pick. The test comment also needs rewording so it says the fight button opens the formation, where the heroes are picked.